Several test classes (JobsB2Tests, JobsD1Tests, JobsD2Tests and probably others) each carry their own private copies of the same small helpers. These read a UI text, wait for the loading overlay to close, and wait for a given message. The copies should live in one place that every test can share, so they cannot drift apart.

Today each of these test classes defines a static Text(spec) that reads the UnityEngine.UI.Text of a Host.Target. Each also has a Settle() that waits until AppGlobal.UM.loding is inactive and then runs the engine another 0.5 seconds. Most add a Said(msg) that waits until Game.Message equals the text. JobsD2Tests has no Said. The bodies are identical copies. The static Game class already holds Until and Message, so these helpers belong there next to them. A shared test base class would also work, but it would force inheritance on every class, and callers already reach for Game.

I'll add Game.Text, Game.Settle and Game.Said with the same behaviour as the copies. I'll also pull the overlay check out into a named Idle() so it can be reused. Text has to spell out UnityEngine.UI.Text, because the Game file may not import that namespace. Every copy must be deleted and every call site prefixed with Game., and other test files probably still need checking. The existing tests that assert on texts and messages should pass unchanged, which shows the waits behave the same.